The drawing services that render connection graphics create GDI+ pens, and in some places fonts and brushes, that are never drawn with, then dispose of them. This clutters the rendering code and wastes handles on every render. They should be cleaned out without changing any output.

This rendering method creates a Graphics from the bitmap and sets up myPen along with three more pens: a 2‑px black myPen2, a 2‑px red redPen and a 3‑px blue bluePen. All four are disposed at the end. As far as I can tell, only myPen is ever passed to a draw call. The other three look like leftovers copied from a shared template that the sibling drawing services also follow. They cost a native handle each time an image is built, and they suggest a bold or highlight style that this drawing does not use.

I am removing the three unused pens and their Dispose calls. I am not converting the method to using blocks, because that would be a larger restructuring. The compiler will confirm that nothing still refers to them. I am applying the same trim to the other services, keeping only what each one really uses. Some of them still draw with a red pen, so it stays there. The rendered bitmaps should come out identical, and a pixel comparison before and after would confirm that.